In the processing tests, the Send helper always sets SentOnBehalfOfName, so it writes an empty on-behalf value even when a test gives none. A real message composed in Outlook has no on-behalf field and leaves that header out entirely. Test mail should match that, so the tests exercise the same input that real sent mail produces.

Send builds a mail item through host.App.CreateItem. On one line it sets Subject, Body, To, From, CC and SentOnBehalfOfName, then calls Send and host.Engine.Poll. The optional onBehalfOf parameter defaults to "", so every test message gets the on-behalf value assigned, as an empty string when the caller gives none. The compose window has no on-behalf field at all, so an ordinary sent message carries no such header. Assigning an empty string probably leaves an empty value behind instead. The code that reads that property could then see a different shape of input in tests than it sees in real use.

The fix copies how MessageClass is already handled just below. I keep the one-line assignments for the other fields and assign SentOnBehalfOfName only when onBehalfOf is not empty. A short comment will say why the header is left out. Callers that pass a name should behave as before. Tests that rely on a missing header now get one that is truly missing. Whether other properties, such as From or CC, have the same empty-versus-absent issue still needs a look.